Two of our UI test classes each carry an identical private helper that reads the test-result grid of the station form into rows of cell text. The copies can drift apart, and any new test class that needs the grid contents would have to paste the helper a third time. The grid-reading logic should live in one place, on the shared station test fixture, so every test reads rows the same way. No test assertion should change: the same rows, in the same order, with the same column meaning, must come back as before.

Right now both test classes define a private static Rows(Station) that does the same thing. It fetches the "DisplayTestResult" ListView through station.Field, then inside station.Get it walks the grid's Items and turns each item's SubItems into a string array. The body is copied word for word in each class. Callers use it for row counts, for emptiness checks, to project column 1 (the result), column 0 (the item name) and column 4 (the status), and to take the last row in the Fail_Stop case.

What makes this helper belong on Station is that it only touches Station: Field and Get are both members there, and Get already exists to marshal reads onto the form's thread. Moving it onto Station as an instance method means callers write station.Rows(). I prefer that to a static helper in a separate test utility class, which would add a type just to hold one method. It is also better than an extension method, because Station is our own fixture and can simply own the method. Because the method sits inside Station, it can call Field and Get directly. Station's file needs a System.Linq using for Cast and Select; System.Windows.Forms is probably already imported there, since the fixture handles the form. I'll add a short doc comment naming the column order (item, result, low limit, high limit, status, unit) so callers indexing r[1] or r[4] don't have to guess.

Behaviour has to stay exactly as it is. The body moves unchanged: the ListView is fetched on the calling thread, and only the enumeration runs inside Get. Each call still takes a fresh snapshot. That matters in the judge test, where Rows is read twice back to back, and then again after more judge calls to check that the count is still 6. Some places, like the red BackColor check, still reach into the ListView directly through Field and Get because they need more than text. I'll leave those alone rather than widen the new method.

No new test is needed. The existing assertions are the check: 17 PASS rows in the RF run, the eight named blocks in the other class, empty grids on failure paths, and the six-row judge sequence. If they still pass, the shared method returns the same data as the two copies did.